Loading a LUT file through the "..." button on the LUTValueAll row of the feature grid does not keep the loaded table. The editor form writes the file into the camera's LUTValueAll node, but after the form closes the row hands back the value it had before, so the load is lost. This should be fixed, and a test on the real main window should cover it: open the row editor, load a changed table from a file, and check that the camera still has it. That test lives in a different test class, so the grid and dialog helpers it relies on must be usable there too.

Three helpers I need are private members of ImageJobsTests. WithFile points a file dialog at a chosen file and answers it. SelectRow finds a grid row by property name, as a click would. WhileShown lets an action run while a timer, ticking every 50 ms, waits for the first open form of type T to be visible, passes it to a check, closes it, and rethrows any failure from the check once the action returns. SelectRow also gets its grid through Ctl(Of PropertyGrid)("FeaturePropertyGrid"), which is tied to that class's own form. The new test in GridTests builds its own TelriVexForm via OnMainWindow, so it cannot use any of them.

Rather than copy them, I am moving all three into the UiTestSupport module as public members, next to Invoke and AnswerDialogs. SelectRow will take the PropertyGrid as a parameter, and the two LUT callers in ImageJobsTests will pass Ctl(Of PropertyGrid)("FeaturePropertyGrid") themselves. The bodies stay the same. SelectRow still climbs to the root grid item, walks the whole tree, and picks the first item whose PropertyDescriptor has the requested name. It still throws if there is none, which is the right failure for a test. WhileShown still closes the dialog in a Finally unless it is already disposed, so a failing check cannot leave a modal form open and hang the run.

The actual bug is in LUTValueAllEditor.EditValue. It returns the incoming value, so the grid writes the old array back over what the form loaded. It should return context.PropertyDescriptor.GetValue(context.Instance) so the row takes the node's value as the form leaves it, and the class summary needs updating to match. The test should flip one byte of the current table, load that file through the editor's load button, and assert that the camera's node holds the changed bytes after the editor closes.